The quick-trade stop-loss view model is registered as one instance shared per parent scope, and it is guarded externally. Each quick-trade tab actually creates its own stop-loss view model and disposes it when the tab goes away, just as it does with the take-profit one. So a tab can be handed an instance that another tab has already disposed. Every tab should get its own fresh stop-loss view model that it owns and disposes.

Right now the container maps IQuickTradeStopLossViewModel to QuickTradeStopLossViewModel with InstanceKind.SingleInstancePerParentScope and Owned.ExternallyGuarded. Under that registration, tabs under the same parent scope share one instance. Each tab disposes the view model it holds, so the first tab to close tears down an object its siblings still use. The take-profit view model is already transient, which is why the two behave differently. The fix is to match it: InstanceKind.Transient with Owned.Yes, so each resolution is new and the caller owns its disposal. A guarded shared lifetime would hide the disposal rather than fix the ownership, so I don't want to keep it. I'll add a short comment tying the registration to the take-profit one.

This is one of several registrations I'm aligning to transient-and-owned. The market-range view model, the settings tab provider and a few screen view models get the same treatment. Any platform-specific registration for the stop-loss view model probably needs the same lifetime, and that still needs a look. A test should resolve IQuickTradeStopLossViewModel twice within one parent scope and check that the two instances are distinct. It should also check that disposing one leaves the other usable.